Two comments in the node-checking method of the configuration data service have sloppy wording and casing. One has a stray space before the colon and a capitalized "Eliminate". The other says "There" and "True" mid-sentence. They should read as clean, consistently cased English so the file stays tidy for readers. Behavior must not change.

The method takes a node and a list of custom section names by reference. It returns true early for EndElement and Comment node types. It then loops over CustomSectionNames and checks whether any name starts with the node's name. The comments above those two steps are awkward. The first has a space before the colon and an oddly capitalized "Eliminate WS and CR option". The second capitalizes "There" and "True" as if they were keywords or sentence starts. These are purely cosmetic issues, but they make the code look careless.

I am only rewording and recasing the two comments. I'm keeping the "Whitespace Similarity Bug" label, since it probably refers to a known issue name. I'm lowercasing "true" to match the C# literal the code actually returns. No logic, signatures or other files change. No test is needed beyond confirming the file still compiles, since comments do not affect behavior.